When work that runs behind the modal progress window fails, the window closes and the caller carries on as if the work succeeded. The error is lost quietly, so a publish step that throws looks like it finished. DoProgress should still close the window, but it should then report the failure to its caller. The exception should keep its original type and stack trace so it can be handled or shown.

DoProgress shows a modal progress window. When the window's Loaded event fires, it starts a BackgroundWorker. DoWork runs the work delegate, and RunWorkerCompleted closes the window. BackgroundWorker catches anything thrown in DoWork and puts it in the completed args' Error property. The current handler ignores that property, so ShowDialog returns normally and the caller cannot tell failure from success.

My plan is to record workerArgs.Error in a local variable inside the completed handler, before closing the window. After ShowDialog returns, I rethrow it if it is set. Closing the window still comes first, so the modal state is always released. I could throw from inside the completed handler instead, but that runs on the UI thread in the middle of a dispatcher callback, and the exception would escape into the dispatcher rather than reach the caller. I use ExceptionDispatchInfo.Capture(error).Throw() rather than a plain throw or a wrapping exception, so the original type and the worker-side stack trace survive.

Callers now receive exceptions they never saw before, so I still need to check each caller of DoProgress for handling. The XML doc comment needs updating too. A test should assert two things: the window closes when the work throws, and the same exception instance then surfaces from DoProgress. A successful run should still return normally.